When a saved delivery note is opened on Mono and the line grid has its new-line row selected, the grid adds an empty row to the line items. Saving the document then treats that empty row as a real line item. The blank row should not count: saving should succeed and keep only the lines that actually hold data, with their numbering and contents unchanged.

_Shrani_dokPaketno works through every row in _objDok._objPostavkeDT and builds insert or update statements for SKUPAJDOB, with _nZapSt tracking the line number. On Mono the grid adds a real DataRow to the table as soon as its row for a new line becomes current. So an unchanged document picks up an extra Added row in which every column is DBNull. That row then probably reaches the save logic as an empty line. It should be dropped before anything is decided or written.

I will filter at the very start of the save. I select only rows in the Added state and delete any row whose ItemArray is all DBNull. I could instead skip rows inside the existing write loop, but that spreads the check into the numbering and statement building. Deleting first means the rest of the routine never sees the row. Restricting the check to Added rows matters: a loaded row is never touched, even if its data looks odd. Deleting an Added row simply detaches it, so no DELETE goes to the database. The whole-row DBNull test is deliberately strict, so a new line with even one value filled in is still saved. My test inserts a delivery note with one line, opens it, adds a blank row to mimic the grid, and saves. It then checks that the save returns true and that SKUPAJDOB still holds exactly "1|VIJAK-M8".